The deletion-check methods in the business-rule layer for property rooms and contracts all return their result through a local boolean named YN. A reader has to trace each method to learn that true means "deletion is allowed" and false means "something still references this record." Other files in the same layer have the same problem with names such as flag, intH and a run of cryptic paging arguments. Rename these locals so each method says what its result means at a glance. Behaviour, stored procedure calls and return values must stay exactly as they are.

Six methods share one shape: HSPR_Room_CheckDel_Fees, _Lock, _Customer, _Relet, HSPR_Contract_CheckDel_Fee and HSPR_LeaseContract_CheckDel_Fee. Each sets a local bool YN to true and builds a DbParamters for a stored procedure such as Proc_HSPR_Room_CheckDel_Fees or Proc_HSPR_Contract_CheckFee. It runs that procedure through DAccess.DataTable. If the returned table has any rows, it sets YN to false; the comment 满足则不能删除 says that when the condition holds, the record cannot be deleted. It then calls this.Dispose() and returns YN. The logic is fine. The problem is that YN, short for yes/no, says nothing about which answer is "yes." A caller reading `if (HSPR_Room_CheckDel_Lock(id))` has to open the method to learn that true means safe to delete.

I'm renaming YN to canDelete in all six methods. I considered flipping the meaning to something like hasDependents, since the procedures actually detect blocking rows. That would invert every return value and break every caller, and this is a readability pass, not a change to the contract. canDelete matches what the methods already return, so callers stay untouched. I'm keeping the existing comment; it still reads correctly next to the new name.

The same naming problem shows up elsewhere in the layer, so I'm fixing those spots the same way. HSPR_Building_CheckDel uses a Boolean called flag for the identical pattern; it becomes canDelete so every check method reads the same. In the region insert, intH holds the value from HSPR_Region_GetMaxNum before it goes into Item.RegionID, so regionId is the obvious name.

The inventory paging method passes kxh, kzm, iisOrderByEx, ssOrderEx, ddOrderEx and bbSelectByEx into GetProcCutPages. I'm renaming them fldName, fldSort, sort, sqlWhere, keyField and flag. These names probably match the parameter names GetProcCutPages declares, but I still need to check its signature. The values are just renamed and passed in the same positions, so behaviour is unchanged as long as the names describe the right slots. The sqlWhere variable keeps its odd sequence: it starts as "", is set to " ", then has SQLEx appended. I'm leaving that alone because it is out of scope.

Several methods also copy DAccess.DataTable(...) into a local named dt or myDataTable only to return it on the next line. I'm returning the call directly. This is a pure simplification with no change in behaviour.

Edge cases are limited because nothing semantic moves. I must not reorder the this.Dispose() call relative to the return. It still runs after the table is read and before the boolean is returned, which is fine because the result lives in a local. Since these are all local variables, no reflection or external caller can depend on their names. There is nothing to update outside the method bodies.

For testing, the behaviour to lock in is the existing contract of each check method. When its stored procedure returns zero rows, it returns true. When it returns one or more rows, it returns false. Existing tests or a quick manual check against a record with fees, locks, customers or leases should give the same answers before and after. For the paging method, I'd verify that a filtered inventory page returns the same rows and counts, which confirms each argument still lands in the right position.